The iOS joypad setup in cJoypadDevice registers each button mapping ("Joypad_ios_DPad_U", "Joypad_ios_Start", "Joypad_ios_Cross" and the rest) by passing a bare 0 as the update type to setMappingName. That number says nothing about how the button updates. A reader has to look up what 0 means, and if the update-type values are ever renumbered, these calls would silently change behaviour. The iOS mapping block should state its update type by name, so the intent is clear and stays tied to the input manager's own definition. Runtime behaviour should not change.

In this block, cJoypadDevice sets the iOS axis names for combat X and Y, then calls setMappingName on every button. That covers the four D-pad directions, Start, Select, Cross, Circle, Square, Triangle, L1, L2, L3, R1, R2 and R3. Each call passes a "Joypad_ios_..." name and the literal 0 as the second argument. That second argument is the update type the button uses. As written, the value only means something if you already know the numbering used by the button class.

cInputManagerButton has a named constant, UPDATETYPE_NORMAL, for this. I plan to pass cInputManagerButton.UPDATETYPE_NORMAL in every one of these calls instead of 0. I'm assuming 0 was meant as the normal update type, and that the constant holds that same value. I still need to confirm that in cInputManagerButton before I treat this as purely cosmetic. If the constant isn't 0, these buttons would start updating differently, and that would be a behaviour change rather than a readability fix.

I could keep the 0 and add a comment. I could also add a local alias in cJoypadDevice. Both leave the number detached from its definition. Using the constant owned by cInputManagerButton keeps one source of truth. It also means a future change to the enum-like values is picked up automatically. All sixteen buttons get the same constant. Nothing in this block uses a different update type, so I'm not making any per-button decisions here.

The other platform mapping blocks in this class probably pass the same bare 0. They need a look so the file is consistent. This particular task only concerns the iOS block, though. The axis name assignments don't take an update type and stay as they are. The mapping name strings don't change either, including the odd trailing underscores on mButton_L1_, mButton_L2_, mButton_R1_ and mButton_R2_. Input configuration that looks up "Joypad_ios_L1" and similar names keeps working.

For a test, I'd want a check that after the iOS mapping setup runs, every one of the sixteen buttons reports its mapping name unchanged and its update type equal to cInputManagerButton.UPDATETYPE_NORMAL. A simple press/release through the mapped input should also behave the same as before. That confirms the constant matches the old value and that the button's per-frame state handling is unchanged.